When a message query fails, the error is swallowed silently. Subscribers to MessagesLoaded then receive either null or a stale list from an earlier query, so users see old messages with no sign that anything went wrong. A failed load should show its error and pass null.

Today the two query methods wrap their work in empty catch blocks, so any exception disappears and _messageList keeps whatever it held before. The completion handler then calls MessagesLoaded with that leftover value. The existing comment admits this: a failure passes the earlier result or null. Callers cannot tell a failed load from a successful one.

In both catch blocks I'll set _messageList to null and rethrow. That way the exception reaches the completion callback as e.Error instead of vanishing, and the list no longer carries stale data. In the completed handler, when e.Error is non-null, I'll show a MessageBox with the error message and the title "Greška". I'll still invoke MessagesLoaded, but now it gets null. I'd rather not skip the event on failure, because subscribers probably rely on it firing to leave a loading state. That needs a look, as does whether they handle null. The handler also needs the System.Windows using. I'm assuming the rethrow runs on a background worker so it surfaces as e.Error, and that is worth confirming. A test should pin down that a throwing query after a successful one delivers null, not the old list, and that e.Error is populated.